Layer assignments across the project use bare integers such as 18, 9, 13, 14 and 8. Nothing says what each number means, so a typo or a reordered layer in project settings is easy to miss. Every layer assignment should refer to a named layer so its intent is readable.

In this loader, the two landing lights are created by cloning the main light with Instantiate. Each clone then has its layer set to the literal 18. The same 18 appears in the rod, reel and fish scripts and in the other procedures that build landing lights. Other literals also recur: 9 for the fish, 13 and 14 for UI show and hide, and 8 for an input-enabled button. The numbers carry meaning only through comments, and some comments restate the number itself, like "layer 9" and "layer 18".

I want one shared holder of named int constants, UnityLayer with Second_Object, Fish, Hide, Show_NoInput and Show_Input. Every call site will use those names. I'm choosing int constants rather than an enum because GameObject.layer and UnityUtil.SetLayerRecursively both take int, so no casts are needed. I'm not using LayerMask.NameToLayer lookups at runtime, which depend on strings matching the project settings. The values must stay identical, so behaviour doesn't change. Here Second_Object must be 18. A check should confirm that the landing lights still end up on layer 18. Comments that quote the raw numbers will probably need a look too.